The AASHTO equation classes still log their values against the old framework vocabulary. They use the `Variables` constants for nomenclature lookups and the `Unit` enum for formatting values. They also import the `LogFormatters` and `Units` namespaces only to reach these. The framework now identifies nomenclature through `Nomenclature.ENomenclature` and formats quantities through `DataType`. Every equation's log writer needs to use those, so the library builds against the current framework. The logged report text, including the symbols, units, bracket wrapping and spec references, must stay exactly as it is today.

This equation's log writer builds its argument array in two branches. One branch includes a times-factor and the other does not. Both branches resolve display names for F_h, F_cf and A_e with `Nomenclature.DisplayName(Variables.XML_...)`. They format Fcf, A_e and Result with `ToSmartString`, using `Unit.STRESS`, `Unit.AREA` and `Unit.FORCE`, and the first branch formats TimesFactor with `Unit.NONE`. The only reason the `ConnectionDesignFramework.LogFormatters` and `ConnectionDesignFramework.Units` usings exist here is to reach `Variables` and `Unit`.

The framework has moved to `Nomenclature.ENomenclature` for symbol keys and `DataType` for unit categories. I swap each reference one-for-one and keep everything else the same. `Variables.XML_F_h` becomes `Nomenclature.ENomenclature.XML_F_h`, `Unit.STRESS` becomes `DataType.Stress`, `Unit.AREA` becomes `DataType.Area`, `Unit.FORCE` becomes `DataType.Force`, and `Unit.NONE` becomes `DataType.None`. The member names map directly, so I don't need a lookup table. The "{2}[" / "]{2}" wrappers, the template tokens and the empty reference string stay untouched. Once nothing in the file uses them, I drop the two usings. I could add a `using static` or an alias to shorten `Nomenclature.ENomenclature`, but writing it out matches the other equation files I'm updating the same way. It also keeps things unambiguous wherever a name might collide.

The other equation classes need the same treatment. The flange stress-to-resistance ones have the same two-branch shape, and any doc comments that mention `Unit.NONE` get changed to `DataType.None`. A ratio result such as the one in `EqFlangeStressToResistanceLB` must stay on `DataType.None` and not become `Stress`. Any file that still uses something from the removed namespaces for other reasons should keep its using, and I need to check that per file rather than delete the usings everywhere blindly.

A test should pin down the logged output. For fixed inputs in both branches, with and without a times-factor, the formatted string should be the same before and after the change. That covers the unit suffixes for stress, area and force, the unitless formatting, and the resolved display names. It probably makes sense to snapshot the current log text first and compare against it afterwards.